The app job test that checks the shell's update and About texts also asserts that the official website address uses an https scheme. That link check has nothing to do with the test's purpose. The test should cover only the shell texts it is named for.

The test builds a shell and asserts the update view model's InstalledVersion and Headline, and the About acknowledgement text. Then it parses OfficialLinks.AddressOf("Website") into a Uri and checks that the scheme is "https". That last assertion is the only reason the file imports Brinoto.App.Presentation. It ties a test about shell wording to how official links are stored. If the website entry were renamed, or the link table moved, this test would fail for a reason unrelated to what it checks. I will drop the assertion and the now-unused using so the test is only about the shell texts.

I considered moving the scheme check into this test's setup or a helper. It still would not belong here. If the link scheme is worth pinning, a test near the links code should own it, and whether one exists probably still needs a look. The remaining assertions keep pinning the installed version, the "updated to version 1.2.0" headline and the acknowledgement sentence. Nothing else in this file should need to change.